The grid-selection and update handlers in this financial settings page use cryptic local variable names: oIP, PLO, oPLO, IM, oIM, oIMM, IP, IM2, oIM2, oIMM2 and a bare x for the operator. The names say nothing about whether a variable holds a house, a parking space, a data-access object or a manager. That makes the house, parking and fitment branches hard to tell apart and easy to mix up when editing. Please give these locals descriptive names that reflect what they hold. Behaviour, logging calls and update results must stay exactly the same.

The selection handler reads the type from Cells[1] of the selected dgdHouse row. When the type is "2" it loads a ParkingsDetail through ParkingsDB.GetParkingsInfo and fills txtVerificationCode and txtVerificationName. Otherwise it loads a HousesDetail and picks the fitment or the house verification fields depending on whether the type is "3". The update handler switches on the same type. Case "1" updates the house verification fields through HouseMng.nUpdateHouse, case "2" updates the parking fields through HouseMaintanceMng.nUpdateParking, and case "3" updates the fitment fields through HouseMng.nUpdateHouse. Each case logs through TraceDebug.nWriteLog and rebinds the grid when R_value is 0.

The problem is readability, not logic. Names like oIP, PLO, oIM and oIMM are opaque abbreviations, and x for an OperatorDetail gives no hint of its role. The parking branch calls its manager oIMM even though it is a HouseMaintanceMng, and the house branch also uses oIMM for a HouseMng. A reader can easily assume the two refer to the same type.

I plan a pure rename of locals. Data-access instances become housesDB and parkingsDB, entities become house and parking, managers become houseMng and maintanceMng, and the operator becomes myOperator. I avoid plain "operator" because it is a C# keyword. I could instead extract a helper to remove the duplicated update code across the three cases. That would change control flow and the per-case log strings ("House/UpdateRecord()" versus "Pack/UpdateRecord()"), which is more risk than this cleanup needs. Type names, method calls and string arguments stay as they are.

Scoping needs care. Within the update switch, each case declares its own locals. Case "1" declares housesDB and house inside its try block. Case "3" declares its data-access object and entity at case level, outside the try. In C#, switch sections share one declaration space, so reusing housesDB or house in case "3" would probably clash with the names in case "1". I use housesDB2, house2 and houseMng2 there, as the old code did with IM2, oIM2 and oIMM2. Case "2" declares parkingsDB and parking at case level, which don't collide with anything. myOperator is declared inside each try block, and those blocks are separate scopes, so reusing it should compile, just as reusing x did.

The selection handler is a separate method, so its parking, housesDB and house names don't interact with the update handler. In the selection handler, parking is declared inside the if block and housesDB and house after it in the enclosing block. That should compile because the names differ. No other file references these locals, so nothing else needs to change.

For testing, behaviour must be identical. Selecting a row of type "2" should fill both text boxes from the parking verification fields. Type "3" should use the fitment fields and any other type the house fields. Saving for each of the three types should call the same manager method with the updated entity, write the same log entries and rebind the grid on a zero result. A compile check is the main guard against a name clash between switch sections.